The list of level stereotypes ("CW", "EN", "WU", "WS", "CD", "DE", "PR") is named `ViewPackageNameToLevel`. The name suggests a mapping from package names, but the list is actually checked against a package's stereotype. This misleads anyone reading the level-detection code. The identifier should describe what the list holds, with the same name used wherever this list appears, and level detection should behave exactly as it does now.

In this file the level set is a plain list of stereotype codes. The parent-package walk, in two places, tests `parentPackage.StereotypeEx` against it and takes the first match as `activeLevel` while `activeLevel` is still empty. Nothing in it maps names to levels. The "NameToLevel" wording sits badly beside `ViewPackageNameToParameter`, which really is keyed by `parentPackage.Name` and looked up with `ContainsKey`. The doc comment already says the list holds stereotypes and that matching is exact and case-sensitive. Only the name is wrong.

I'm renaming it to `LevelStereotypes`, and the Logic class's copy gets the same name, so both read alike. I'm leaving `ViewPackageNameToParameter` alone here because it is a real name-keyed lookup. The Logic class's plain list of layer names becomes `LayerPackageNames`. The rename must reach both lookup sites in this file. Any other references to the old field still need a search before this compiles. The list contents and the matching rules stay the same, so existing tests should pass unchanged. A test worth pinning down is that a parent package stereotyped "WU" still yields level "WU", and a lowercase "wu" still does not match.